The sheet detail query accepts a page index and page size, but it only range-checks them and always returns every row. Callers asking for one page therefore get the whole list. It should return just the requested page, counting pages from 1, while still reporting the full count. Looking up a sheet number with no master record currently crashes and should instead give an empty result.

The detail-list method validates `pageIndex` (rejecting negatives) and `pageSize` (rejecting values ≤ 0). It then sorts `detailList` through `OrderByDetailDTOList` with `sort` and `asc`, sets `total` to the list count, and returns the whole list. The comment even says the page arguments are only range-checked. The fix is to keep `total` as the full count taken after sorting, then, when both `pageIndex` and `pageSize` are given, skip `(pageIndex - 1) * pageSize` rows and take `pageSize`. Since `pageIndex` 0 passes validation, I clamp `pageIndex - 1` with `Math.Max` so 0 behaves like page 1 and never yields a negative skip. If either argument is null, the list stays unpaged. A page past the end simply comes back empty.

Separately, the method that loads details by `sheet_no` dereferences `master` right away to read `branch_no`. When `FirstOrDefault` finds nothing, that throws a null reference. I'll return an empty `MBDetailDTO` list in that case. Tests should cover page 1 and page 2 contents after sorting, `total` being unaffected by paging, `pageIndex` 0, null paging arguments, and an unknown sheet number.